Each protocol version's GetApplicationList converter takes its own version-specific message type. Because of this, a sequence layer that drives all function versions through the single MessageSetup5_2Library cannot hand its response to these converters. The V4_10 converter, like the others, should accept the 5_2 AppResExtGetApplicationList.

Right now the V4_10 GetApplicationListParameter.ToResSdkIF takes a MessageSetup4_10Library AppResExtGetApplicationList and maps it onto the shared ResGetApplicationList. It copies the two registration lists separately, each only if its row is present. The new V5_2 sequence sends every function version through one MessageSetup5_2Library instance, with the actual version taken from the device communication setting. So the response object it receives is always the 5_2 type. The 4_10 signature therefore no longer matches what callers pass.

The converters for V1_3, V2_1, V4_2, V4_5, V5_3, V5_4 and V5_6 are all being switched to the 5_2 type. I'll do the same for V4_10. That means changing the using directive and the parameter type, and leaving the mapping body alone. This assumes the 5_2 message has the same property names the mapping table reads, including both registration lists, and I still need to check that. I'd rather not add an adapter or overloads that keep both types, because the single message library exists to remove those. A test should feed a 5_2 message with one list, both lists, and neither list, and then confirm that only the present lists come through.